The socket-based URL check fails for addresses that start with https:// or include a port, path or query string, because the whole remainder is treated as the host name. Such URLs should be judged by their host alone. Separately, the HEAD-based check should release its response.

Today UrlExistsUsingSockets removes only a leading "http://" and passes the rest to the lookup in its try block. That lookup probably resolves the string as a host name. So "https://localhost:8080/words?page=1" keeps its scheme, port, path and query, and the lookup fails even though localhost exists. I will also strip a leading "https://". Then I cut the string at the first ':', '/' or '?'. A port, a path or a bare query all end the host, and a plain "localhost" passes through unchanged. A full Uri parse is an option, but it would change how scheme-less input is handled, and this function accepts that kind of input today. A small prefix-and-cut keeps that behaviour.

In CheckUrlIsExist, the HttpWebResponse from GetResponse is never disposed. I will wrap it in a using block and keep the rule that only HTTP 200 counts as existing. This probably stops repeated checks from holding connections open.

A test should assert that the https URL with a port and query is found, and that "http://nothing.invalid" is still reported missing.